The girt and stud snap constraints for an accessory's size handles each reposition the dragged handle themselves every frame, so they can fight with the controls that also move handles, especially when an accessory has surface-wide areas. These components should only describe the sizes and positions a handle allows within the inter-girts area, and the controls should apply them. The copied bound helpers should also be shared rather than duplicated.

Right now `HandleDraggingConstraint_SnapOnGirt` has a `LateUpdate` that runs after the dragging handle moves. While `DraggingHandle.IsDragging` is set and the handle is vertical, it clamps the handle's surface-space y through `ConstrainPosition(Bay, InterGirtsArea)`, then calls `UpdateGirtAttachement` and `UpdateForbiddenZone`. `HandleDraggingConstraint_SnapOnStud` does the same for horizontal handles on x, then calls `UpdateForbiddenZone` and `UpdateStudDraggingInfos`. So every instance writes the transform on its own. That does not fit a setup where the controls own the handle and only use these limits when the accessory has no surface-wide areas. I'll drop both `LateUpdate` methods and the transform-writing `ConstrainPosition` overloads. I'll keep the float `ConstrainPosition` functions as the place that answers what is allowed, and rewrite the class comments to match. I'll also remove the outer overload rather than make it public, because it reads and writes `DraggedTransform` directly.

The per-frame updates of girt attachment, forbidden zone and stud dragging infos lose their caller here. I still need to check that the controls now call them, or those helpers go stale. I'll also drop the private `UpdateBoundsInf`/`UpdateBoundsSup` copies in SnapOnStud and SnapOnSurfaceGirts and use the ones in `HandleDraggingConstraint_SnapOnSurfaceStuds`, made `internal`. The local copies required strictly better than the current bound, and that version's body needs a look to confirm it matches. A test should drag a vertical and a horizontal handle on an accessory without surface-wide areas and pin that they stay between the girts and studs, with the transform written only once per frame.